The main dialog's theme-switching code uses cryptic names: window2Theme as the Themes.ChangingTo handler, plus TwS and StW for the page/theme mappings. Readers cannot tell what these do without digging in. Rename them so their purpose is clear, with no change in behaviour.

During initialization the dialog subscribes window2Theme to Themes.ChangingTo. It then builds a Themes object from TwS and StW and switches _mainRibbon to Theme.Person. TwS maps a RibbonTabPage to a Theme, with unknown pages becoming Theme.Other. StW maps a Theme back to a tab page, with unhandled themes falling to the main ribbon tab. The names say none of this, and the lowercase window2Theme also breaks the PascalCase used for the other handlers.

I'll rename window2Theme to SwitchToTheme, TwS to ThemeOfTabPage and StW to TabPageOfTheme, and update the doc comment that mentions them. The call sites in the init code must change at the same time, both the event subscription and the Themes constructor. Any other reference to these names in the project still needs a look before building. Nothing in the mapping logic changes, so a test only needs to confirm that startup still selects the person tab and that ChangingTo still switches pages.